The wave-path preview code in WaveManager is hard to read. The method that draws each enemy's path preview and the list that tracks those previews for later clearing have misspelled names that say nothing about their purpose. Please give them clear, descriptive names and tidy the random fallback in spawn-point group selection, so the code is easier to maintain. Gameplay, path previews and path clearing must behave exactly as they do now.

The private method spwonpoints is called from StartDrowLine with the current wave's data. For each enemy entry it finds a pathView component, calls StartDrowPath on it and stores it in the spown list, and the clearing routine later runs ClearPath over that list. Neither name describes this. The method draws path previews, and the list holds the paths that have been drawn, so I'm renaming them to DrawPathPreviews and drawnPaths. Both are private, so the compiler should catch any reference inside WaveManager that I miss, and no other file should be affected. StartDrowLine is public and StartDrowPath belongs to pathView, so I'm keeping those names. Callers in other scripts or in inspector event wiring could depend on them, and that would need checking before any rename.

In the spawn-point group selection, the fallback after the weighted loop stores a random index in a one-use local, rnd, before returning the group. I'll return the indexed element directly. The Range bounds stay 0 to spawnPointGroups.Length, so the result is the same. This is a naming and tidy-up pass only, so nothing in the list handling or the selection logic should change. The check is that the project compiles and that a wave still draws its paths and clears them as before.